Saving an item goes wrong in three ways. First, an item with no barcodes can be saved, even though the form says a barcode is required. Second, once a class or quick group (Hylbar) has been deleted, picking an entry files the item under the wrong ID or one that does not exist. Third, when a save fails, for example on a barcode that already belongs to another item, the form's database connection stays open and the form keeps failing afterwards. An item with no barcode should be refused with the existing warning. The chosen class and group should be the ones stored. A failed save should leave the form usable.

BtEdit_Click guards the save by testing BarCodeLbox.Items == null. The Items collection of a list box is never null, so this part of the check never fires. An item with an empty barcode list passes and is written without any barcode. The guard should test for an empty collection, so the same "Бараа бүртгэл дутуу байна !!!" message appears and nothing is inserted.

The class and group mapping is the bigger problem. ClassTasag and HylbarTasag load only the names, ordered by ID and skipping row 0. ComClass_SelectedIndexChanged then sets ClassID to SelectedIndex + 1, and the Hylbar handler does the same. The comment there already states the assumption: rows must have IDs 1, 2, 3… with no gaps. After a delete that is false. If only class 3 is left, choosing it stores ClassID 1. I want each loader to read the ID next to the name and keep a list of IDs in the same order as the combo items. The handlers then look up the ID by position.

I could instead put objects with a display name and an ID into the combo boxes. But other code reads ComClass.Text and treats the items as strings, so a parallel list of ints is the smaller change. The entry in each list is added inside the same DBNull check as the name, which keeps positions aligned. A SelectedIndex of -1 (nothing chosen, or the items just cleared) maps to 0 and does not index the list. Both lists are cleared at the top of their loaders, because the loaders run more than once. The ID lists have to be declared as fields. HylbarIdList is probably shared with the partial class where ListHylbar feeds Hyl_Duud, and that position + 1 mapping needs the same treatment. The ClassHylbar window reads names the same way and should keep IDs too, so that renames hit the right row.

For the connection, conn is a single form-level SqliteConnection that every statement opens and closes around. If ExecuteNonQuery throws, Close is skipped and the connection is left open. Switching to using blocks with fresh connections would reshape the whole form, so I keep the shared connection. I wrap each execute in try/finally that closes it. In the photo branches, SaveItemImageFullPath and the @pic parameter go inside the try as well, because saving the image can throw after Open. Open itself stays before the try; if it fails, there is nothing to close.

I am not changing the readers in ClassTasag and HylbarTasag, which still close without a finally. That probably deserves a look later, since the same stuck-open state could come from there.

The test should insert a single class with ID 3 and load it. It should try to save with no barcodes and assert the warning appears and the Item table stays empty. After that, it saves with barcodes and asserts the stored ClassID is 3, not 1. Finally, it pre-inserts a barcode equal to the next generated one under another item, asserts the save throws, and checks that the form's conn is Closed afterwards.